Three combat bugs need fixing. First, the super-move and grenade cooldown bars share one start time, so throwing a grenade resets the super bar as well, and vice versa. Each bar should drain from its own trigger. Second, a homing knife throw gets a thrust built from the previous throw's speed, so it can push harder than it flies. Third, the line-of-sight check toward the enemy in range is aimed wrongly, so the player can't reliably lock a knife target. The combat tests should cover all three.

Right now ThrowGernade writes `time = Time.time`, and the grenade filler computes `1 - ((Time.time - time) / CHANGE_TARGET_ANGLE_BUFFER)` from that same field, which SpecialAttack also sets. Whichever ran last restarts both bars. The existing test even asserts this: after a grenade the super bar jumps back to 1. I'm giving the grenade its own `gernadeTime` so each bar counts from its own start. I'm not deriving the grenade bar from the super bar's state, because separate fields are simpler. The test should expect the super bar to stay at 0.5 and the grenade bar to read 1. After about 15 more seconds the super button should be enabled while the grenade button is not. After another 15, both buttons are enabled and the grenade filler reads 0.

In PlayerThrowKnife, `relativeForce` is assigned from `bulletSpeed` before the branch that picks the speed for a homing or normal throw. That means it uses the previous call's value. I'm moving that assignment after the branch so the thrust matches the velocity. While I'm there I'll use Mathf.PI instead of 3.14 for the yaw conversion.

In the knife-target check, Physics.Raycast gets the enemy's world position where it expects a direction. I'll pass the enemy position minus the thrower position. The targeting test should call ThrowKnife directly, with a rocketConstant prefab and playerControl wired up. It should assert that the guard becomes knifeTarget and that the enemy list is cleared. It should also check that the spawned ConstantForce has a relativeForce.z of 1, which is the homing speed for this case.